When a child bot is configured with a parent bot, its patterns that refer to a set do not reliably see sets defined only in the parent. The child already falls back on the parent's models and maps, and sets should work the same way. That includes set items of more than one word, so that shared vocabulary only has to be defined once, in the parent.

The existing ChildBotFallsBackOnItsParent test checks that a child SimlBot created with ParentBot set answers its own models first. It falls back to the parent for a model it lacks ("bye"), and it can use a map named "m" that exists only in the parent. Sets are not covered at all. A child pattern such as "pick [s]", where "s" lives only in the parent, needs pattern matching to resolve the set through the parent chain. It probably also needs multi-word items like "y z" to be matched as a single unit, and that is the case most likely to break if only single tokens are looked up.

Only the test file changes, so I am extending the test rather than adding a new one. I add a set "s" with items "x" and "y z" to the parent's extra SIML, next to the map, and give the child a "pick [s]" model that echoes the match. The assertion should pin down that "pick y z" returns "y z". That proves the parent's set is found and that the multi-word item is captured whole. The later copy check, which rebuilds a bot from the parent's map document, stays as it is.